Today the licence check never grants a licence. Whatever the server answers, even a valid licence for the owner, the program carries on with none and the status text says "Brak licencji". Owners who hold a licence cannot use what it covers. The server's answer should decide. A granted licence should be kept in the configuration, with its type, and reported as a licence in the status text. A refusal, an error or no answer should still leave no licence and say why.

Right now `sprawdzLicencje` sends the request through `Konektor.wyslij`, resets `Konfiguracja.Licencja` and `Konfiguracja.licenseType`, and then always returns the "Brak licencji" text with either the server's answer or the connector's message. The form handler only puts that text into `statusLabel` and never records an outcome, so nothing else in the form can tell whether a licence exists. I read the server's answer as structured data. Only when it has the shape of a granted licence do I keep it in `Konfiguracja`, take its licence type, and return a text that says a licence was found. I keep the reset at the start so that every other path still ends with no licence. I also keep the fallback return, so the user still sees the answer or the connector's message.

The edge cases are a null answer when the connection fails, and a body that is not valid data, such as an error page. Both must fall through to the no-licence text and not throw, so I catch the parse exception and treat it as a refusal. A missing licence type defaults to 0. The form's `jestOk` also has to follow the result, so it is set from whether a licence ended up stored. Tests should cover three cases: a granted answer stores the licence and its type and sets `jestOk`; a refusal or malformed body leaves both cleared; a null answer reports the connector's message.